The arenas built for the host have balls, bodies, blood, bots and waypoints, but nothing to pick up: no health, armour, weapons, ammo or power-ups. The ball manager's default bonus prefab is never filled in, so a match probably plays with only the starting weapon. The medium arenas also lack their hazards: the acid pool, the death cube, the shooting tower and the teleports. Every level should carry the full set of pickups, each with the respawn object its scripts look up, and the medium arenas their hazards, so matches play as designed.

The level builder sets up the ball manager with its body and blood prefabs, then the AI manager, the round points and the waypoints. It never assigns `balls.defaultBonusPrafab`, so whatever WarBallManager places from it is missing, and nothing builds hazards. Two pieces are needed: one prefab holding all the pickups, assigned to that field, and the medium arenas' hazards placed in the scene.

For the pickups I keep a single table of rows: the bonus type, the weapon number, the spawn point tag, the respawn object's name and a grid cell. That is twelve kinds, from health and armour through TommyGun, its ammo, Shortgun, rocket, acid, gravi and plasma to quad, taran and invul. A table keeps the spellings side by side, which matters because the other scripts match these strings. The shotgun's type is "Shortgun" while its respawn object is "ShotgunRespawnScript"; the reason for the mismatch is unclear, but I keep both as the scripts expect and do not tidy them. Each cell maps to a position through the same `columns` and `spacing` the arena layout uses, centred on the origin, at height 0.5.

A pickup gets its tag, a trigger sphere of radius 1, an Animation holding a "pingPong" clip that is also its default clip, and a BonusLogic with its type and weapon number. BonusLogic probably plays that clip by name, so it has to exist. I write one helper that builds a pickup either as a child of the bonuses prefab or as a standalone prefab. The child is the pickup placed at the start. The standalone one becomes the BonusRespawnScript's `bonusPrefab`, so a respawn creates a fresh copy and does not depend on the placed one. The respawn object is a child named for its type, because the scripts look it up by that name.

The hazards go only on levels whose name ends in "m". They are an AcidBigScript with one centre and a radius of 2, a DeathCube with a trigger box, and a Tower. The tower uses the first bullet prefab and a blank shot explosion with a Rigidbody that ignores gravity. The two teleports link the first round point to the `columns`th one and back. Each sits 2 units off its point in z, has a trigger sphere, carries the "Teleport" tag and has a transfer time of 1. They are placed at the round points, not on fixed cells, so they stay tied to the points TeleportScript refers to.

One ordering risk: the hazard call finds "RoundPointsManager" by name and reads its PointScripts. If that manager is built later in the same method, the find returns null and the call throws. I still need to check where the round points are made, and move the call if they come after it. The lookup also assumes at least `columns` points exist.

Tests should pin that a loaded level has every pickup, tagged for its spawn points, with a respawn object of the expected name whose `bonusPrefab` is set. A medium arena should have its acid pool, death cube, tower and two teleports, and a non-medium level none of them. The quick deathmatch on level_01_nik should still reach its end screen with the pickups present.